A bevel pair reports different hunting figures from a spur pair with the same tooth counts and input speed. For a 20:30 pair driven at 1200 rpm on the 20-tooth gear, the spur side correctly gives 24000 tooth meshes a minute and a 400 cpm hunting frequency at the 30-tooth gear. The bevel side gives lower numbers whenever the gear asked about is the larger one. The bevel hunting mesh cycle and frequency should match the spur pair of the same teeth and speed, because users compare these defect frequencies across gear types.

The bevel hunting calculations in AssyPosition multiply the position's own speed, dblRPM, by intLowTeeth, the smaller tooth count of the pair. That holds only when the position under study is the gear with fewer teeth. For the larger gear, dblRPM is its own slower speed, so the product has to use its own tooth count, xThis. In the 20:30 example the 30-tooth gear turns at 800 rpm. The mesh rate is 800 times 30, which is 24000. The current code gives 800 times 20, which is 16000. The hunting frequency, dblRPM times intLowTeeth times the last entry of the GetCommonFactorsBevelINT list divided by intHighTeeth times intLowTeeth, is off by the same ratio of 20 to 30.

The fix is to use xThis in both bevel expressions, the formatted mesh-cycle string and the reduction in the frequency function. This keeps the rest of each formula as it is. The speed times teeth product is the same on both gears of a mesh, so the mesh rate is right from either side. I am not adding a separate branch that swaps in the mate's RPM, because using the position's own teeth with its own speed is simpler. The spur numbers in the test already come out right, and I expect the spur path to use the same rule. That is worth confirming while I am in this code.

When the studied gear is the smaller one, or both tooth counts are equal, xThis equals intLowTeeth, so nothing changes for those cases. Only the larger-gear reading moves.

The test should set up a spur pair and a bevel pair with the same 20 and 30 teeth, drive gear 1 at 1200 rpm, and read the second gear of each. It checks the string "24000.0" and a frequency of 400 within nine decimal places. The spur check anchors the expected values, so the bevel result is measured against it. The test has to restore tooth counts, RPM strings and the active assembly afterwards, because these defaults are shared with other tests. It probably also needs to re-run SetBevelPair so the bevel pair's derived state is rebuilt after its teeth are put back.